Chat does not work. Typing a message and sending it clears the input, but no peer ever receives it, so nothing shows up. The chat state also starts with no values. Sent messages should appear for every player, in the sender's colour, and then fade away.

The send path already calls networkView.RPC("SendChat", RPCMode.All, ...). It passes the player name joined with the text, plus the r, g and b of chatColour, and then clears newChat. However, the class has no [RPC] method named SendChat, so the call has nowhere to land. Start is also empty, which leaves ChatBuffer, newChat and inLobby at their defaults. A null ChatBuffer would probably break AddElements when it runs, and a null newChat is risky for the text field.

I'll add a private [RPC] SendChat with a signature that matches the caller: a string and three floats. It builds a ChatMessage from the text and a Color made from r, g and b, and passes it to the existing AddElements rather than adding a second way to append. I'll give each message a time of 20 seconds: fully visible for the first 10, then fading over the last 10. I still need to check that the update and draw code count time down and fade the way that split assumes. Start will set ChatBuffer to an empty array, newChat to "" and inLobby to true. A test should check that one send adds exactly one entry on every peer, including the sender, with the sender's colour and a time of 20.